The HUD's developer console has no way to be opened. Its panel starts inactive, and nothing in the built scene turns it on, so the tests have to find the panel and activate it by hand. A developer should be able to open the console with an on-screen button. When the console rebuilds the blocks, the board should then pick them up.

Right now the builder creates the DeveloperConsoleRunner on the HUD and its DeveloperConsolePanel child with active: false. It wires the panel into runner.consoleSettingDataPanel and adds the meta buttons ShowBlockCreatedCount, BuildToLegacy and BuildToPlusVer. Nothing in the scene ever sets the panel active. The test helper OpenConsole reaches in with transform.Find("Panel").SetActive(true), which skips the real user path. I'll add an "OpenButton" under the runner using the existing Button helper, and its click activates the panel. I'll also add a persistent listener that calls BlockStageManager.Initialize, found under gui.BlockStageRoot, so the board takes in the blocks the console rebuilt. A persistent listener keeps that wiring in the serialized scene, where a runtime-only callback would be lost. Adding it assumes a BlockStageManager exists under BlockStageRoot when this runs, which still needs a check. The comment should also mention the button.

OpenConsole then becomes a click on "GameUI/DeveloperConsole/OpenButton". The console tests cover this, and they should confirm that the click makes the panel active and that the meta buttons work afterward.